There is no test yet for the analog mode setup tab. It should open on the start-up values, and calibrating the analog input maximum from the calibration window should set the drive's value. Without a test, a regression in this user path goes unnoticed.

In ConfigTabsTests, the Configured helper builds a MainWindow connected the way a user would: it connects, fills the actuator, safety limits and home profile, and allows a version mismatch. Disconnect calls handleConnectDisconnect with false and then disposes the window. Both helpers are private, so a test in another class has to copy that setup and teardown or do without it. I want the new analog-mode test in the other test class to reuse them, so I am widening both to internal rather than duplicating code that will drift apart.

The new test needs a timer to drive the modal FormAnalogIOCalibration. It has to assert that the force field reads 100 on opening and that AICALH reads 9.5 after Calibrate Max. Its finally block must hand control back to the analog input before it calls Disconnect. The calibration window shows the unit name, so the alias order in AnalogIOUnits also needs to change so that ToString gives Voltage and Current.